The power-on beep tone level adjustment does not declare which CROS/BiCROS device types it can be set on, unlike the other beep-tone adjustments that should carry this. Fitting logic that filters adjustments by device type therefore cannot treat it consistently. It should be available on hearing-aid-only and BiCROS devices, matching its sibling beep-tone adjustments.

HIAPowerOnBeepTonesLevelAdjustment derives only from HIABeepTonesLevelAdjustmentBase. Its constructor wires up the acoustic and speech level firmware parameters and names "PowerOnBeepTonesFrequency" as its indicator frequency adjustment. Nothing on it says which device configurations it applies to. The power-on, phone-alert and memory-change beep-tone adjustments, plus the Tatra and Topaz Two subclasses, are all gaining the same declaration. Leaving this one out would let the level drift apart from its own frequency adjustment, HIAPowerOnBeepTonesFrequencyAdjustment.

I could put the declaration on HIABeepTonesLevelAdjustmentBase, but that would also cover every level adjustment derived from it, and I haven't checked them all. So I implement ICrosBiCrosAdjustment directly on this class. SupportedCrosDeviceTypes returns HearingAidOnly and Bicros, with the same wording and values as the siblings, which keeps the change narrow. CROS-only devices are deliberately left out, since the siblings omit them too; whatever consumes the interface still needs a look to confirm it reads an omission that way. A test should check that the adjustment implements the interface and reports exactly those two types.